The bullet controller's hit handling is hard to read because of its local names. The flag that marks a bullet as having already struck something is called `hitted`. The ship component fetched from whatever the bullet hit is called `got`. Both names show up all through the armour-bounce checks and the calls that report damage. When you are reading a bounce threshold expression, you can't tell what `got` refers to. I'd like these names to say what they hold, so the hit and bounce logic can be reviewed without guessing. The behaviour should stay exactly the same.

In the bullet controller, a private bool `hitted` records that the bullet has already registered a hit on a ship. It starts out false when the bullet is launched. It is set true after a hit is reported, and also when an armour bounce is triggered. It goes back to false whenever the bullet is retired, through the chained assignment `bounce = shooting = hitted = false`. The guard `!hitted` stops one bullet from reporting a second hit while it is still in its ignore window. Two methods also fetch `Wars_ShipLocalValue` from the target's root into a local called `got`. One is the submarine-only path, which returns early unless the hull type is SS. The other is the general collision path. That local is read for the side test through `InverseTransformPoint`, for the deck and belt armour arrays inside the bounce formula, for the `sunk` check, and as the victim argument to `BulletHitShip`.

Nothing here is broken. The trouble is how the code reads. `hitted` is ungrammatical, and `got` only says the value was fetched, not what it is. The bounce conditions are already dense expressions over `deckArmor`, `beltArmor`, `gunInch` and `armorPiercing`. With `got.` in front of every armour field, they are harder to check against the comment that works the threshold out to 0.97.

I plan to rename the field to `hasHit` and both locals to `hitShip`. `hasHit` reads naturally in `!hasHit`, and `hitShip` says plainly that it is the ship the bullet struck. I looked at other options. `target` is already taken as the collider's transform or GameObject, so reusing it would clash. A longer name like `hitShipLocalValue` would make the bounce lines even wider. I'm keeping this to a rename. Restructuring the bounce branches or caching the shooter's `Wars_ShipLocalValue`, which is fetched twice per `BulletHitShip` call, would mix behaviour-sensitive edits into a change meant to be purely cosmetic. The same goes for the redundant `if (hitShip != null)` check that follows an early return on null. It can wait.

I need to catch every occurrence. For the field that means the declaration, the reset in the start routine, the three chained resets, the three bounce branches, the guard, and the assignment after reporting. The two `got` locals are scoped to their own methods, so renaming them cannot collide with each other. The comment about the ignore window says the bullet is "marked as hitted", and that should change to refer to `hasHit` so it stays accurate. Since `hitted` is private (no modifier), no other class can reference it. Still, a project-wide search is cheap and worth doing before I commit. I'll make the same kind of renames elsewhere as well: `temp`, `xlen` and `zlen` in the naval gun's spread and range estimation, and `EventTimer` in the officer audio.

The edge cases are all about keeping the ordering exact. `hasHit` has to be set in the bounce branches before the general `hasHit = true` that follows reporting. All chained resets must still clear it together with `bounce` and `shooting`. Otherwise a pooled bullet could sit in the pool still marked as hit, until the reset at launch clears it.

There are no new paths to test, so the test should confirm that nothing changed. A pooled bullet that hits a ship reports exactly one `BulletHitShip` call even if it collides again inside its ignore window. After it is retired and fired again, it reports a hit again. A high-armour deck hit with a large bounce value still bounces instead of being retired. Compiling cleanly is the main check that no reference was missed.